The mail event wizard code no longer binds reliably now that the designer's event plugins sit alongside each other, with more event plugins that carry their own Resources classes and a test project that builds against them. Its bare references to Resources, and the bare Process in its Initialize signature, are now ambiguous or may pick up the wrong type. The mail event should compile cleanly again and keep showing exactly the same texts: the IsHTMLTemplate property description, the wizard step heading, the From/To required messages and the default From address. Nothing else about its behaviour should change.

The mail event class in SourceCode.WebDesigner.Designer.Events.MailEvent reads its user-facing text through the unqualified name Resources: the IsHTMLTemplate description built into the property XML, the WizardStepHeading page title, the MailRequiredFrom and MailRequiredTo texts passed to validateProperties, and MailDefaultFromAddress written into the default From ExpressionField. Its Initialize method also takes a bare Process as its first parameter next to a fully qualified ObjectModel.Activity. All of this relies on C# name lookup picking the intended type out of whatever is reachable from the namespace and the usings.

That no longer holds once several event plugins are built together. The other plugins have their own Resources classes with overlapping member names such as WizardStepHeading and MessageRequiredField, and the WDE control is being moved to WDE.Resources and the CreateListItem page to Events.Resources for the same reason. Which Resources a bare reference lands on now depends on namespace nesting and usings, which is fragile and probably ambiguous in some files. Process is probably just as exposed: the new test code constructs an ObjectModel Process directly, and any other type called Process that is visible here would clash with it.

I will qualify each reference instead of reshuffling usings or adding aliases. Writing Events.Resources pins the shared events resource class relative to the enclosing SourceCode.WebDesigner.Designer namespace, which matches how CreateListItem is being fixed, so I will not invent a separate convention. For Process I will spell out SourceCode.WebDesigner.Designer.ObjectModel.Process, so the signature reads the same way as the Activity parameter beside it. A using alias would also work, but it hides the choice at the top of the file, and a file-level alias can still lose to a closer namespace member during lookup.

This is purely about binding. The string keys stay the same, and so do the surrounding logic, the XPath lookups and the SMTP template string, so the output is unchanged as long as Events.Resources is the class the old bare name meant. I still need to check that this class actually defines SendMailIsHtmlTemplatePropDescription, WizardStepHeading, MailRequiredFrom, MailRequiredTo and MailDefaultFromAddress. If those keys live in a mail-specific resource file instead, the qualifier has to point there. The same check applies to the other event plugins that still use a bare Resources.

A useful test builds an ObjectModel Process and Activity as the new Active Directory test does, calls Initialize on the mail event, and asserts that the default From expression's Text equals Events.Resources.MailDefaultFromAddress and that PageTitle equals Events.Resources.WizardStepHeading. The main protection, though, is that the test project compiles against all the plugins at once, because any remaining ambiguous reference shows up there as a build error.